While energy is below maximum, the energy countdown never restarts. Once it reaches 0 it keeps falling and only shows 0. The offline catch-up also undercounts: with a reload of 90, 100 seconds away and a 60-second cooldown, it credits 1 energy, although the timer would have passed both 60 and 0. Live ticking and absence counting should each follow one cooldown after another.

Right now, below max, the tick method decrements InitialSecondsArr[0] without limit and returns Math.Max(0, …). The stored value goes negative and the timer never begins a new cycle. The fix is to restart the count at _energyCooldown when the stored value is at or below 0, and then decrement it, so the next cycle starts from a full cooldown. I'm not just clamping at 0, because then the timer would sit at 0 instead of starting the next cooldown. The Math.Max stays as a guard.

GetQuantityPlayerEnergyInAbsence uses integer division, which truncates toward zero. Once reload minus absence goes negative, the crossings past 0 are lost: the worked example gives 1 - 0 = 1. I switch to floor division on (reload - 1) and (reload - 1 - absence), so each point the countdown passes from 60 down through 0 counts once. The example then gives 1 - (-1) = 2. The -1 shift decides whether the starting value counts, so a test should cover that example, zero absence giving 0, a reload that is an exact multiple of the cooldown, and a long absence across several cycles. A live-tick test should check that after 0 the next value is cooldown minus one. The summary comment needs updating to match.